The owner's client receives an InventoryState for its avatar, but that inventory does not reflect what the avatar's guns actually hold on the server. The client should see its current gun's ammo, and should see it change soon after the server's count changes. Job 20's test should pin this down.

Right now OwnersInventoryReachesItsClient only checks that the status panel has counted at least one InventoryState message. It says nothing about the content, so an inventory with empty slots would still pass. I want the test to read ammo off the client's screen. That means "screen" has to describe the held gun's ammo from the avatar's inventory, and the server's InventoryController has to fill its weapon slots from the WeaponController. The slot for a gun is its weapon index. A change should also raise the inventory priority, so the owner gets it right away instead of waiting for the next periodic send.

In the test, I look up the server-side avatar for the single remote client and check that its id shows "weapon 0 ammo 12 [". Then I set AmmoInCartridgeCount on the server's weapon 0 to 5 and wait up to 4 seconds for "ammo 5 [". The trailing bracket and the avatar id stop a match against the "/spare" form or against another body's line.